The dialogue test that clicks the smith to open a trade conversation builds its own main camera and hand-steps a mouse press and release at screen centre. Other interaction tests already do the same click, so the setup is duplicated and can drift. This test should use the shared click-at-centre routine, so that every interaction test clicks the same way.

Right now this test makes a GameObject named "Camera", tags it "MainCamera", and places it at z = -10. It then sets the StandIn mouse position to the screen centre, holds button 0 for one Step, releases it, and runs two more frames. Only after that does it assert that "Need a sword?" is shown. InteractionTests.ClickCentre probably wraps this exact sequence, and may create the main camera itself as well. I'll call it here rather than keep a local copy. I drop the camera setup on the assumption that the helper supplies a camera. I still need to confirm that, because without a main camera the click would miss the smith and the test would fail in a confusing way.

Nothing else in the test has to change. The later UIConditionTriggerTests.Click(100f, 100f) on the response button stays as it is, and so do the EventSystem creation and the initial RunFrames(3). The test should keep pinning down the same behaviour: one click on the smith opens the "Offer" line, and clicking the "Buy" response then shows "bought". If the helper steps a different number of frames than the two used here, the first assertion is where a timing difference would surface.